Across the enemy launcher classes, there are many single-use temporaries: a Quaternion or value is built into a local, then assigned on the next line. This adds noise without adding clarity. The wanted outcome is tighter code that behaves exactly as before.

In EnemyLLaser, the bullet-creation path computes moveAngle, builds a Quaternion into Q, and then assigns Q to _laserBulletCreate.transform.rotation. The alpha pulse works the same way: it computes alphaIndex from Mathf.Abs(Mathf.Cos(tt)) and then copies it into the _alphaIndex field. Neither local is read again. The same pattern of building into a local and then assigning appears in the windmill and normal launchers and in the laser enemy. I want to fold each one into a direct assignment so the file reads in one pass.

This only inlines single-use locals, so there are no evaluation-order issues. Quaternion.Euler and the cos expression are pure, and each is computed once either way. I'm leaving moveAngle, tt and tempColor as they are. moveAngle and tt carry meaning, and tempColor is passed twice to SetColors, so inlining it would build it twice. The Chinese comment "面朝目标" (face the target) should stay on the rotation line. No new test is needed. The existing behaviour should still hold: the bullet faces the target, and _alphaIndex still equals |cos| of _beginTintAlpha converted to radians.